On the parameter page of the element elevation dialog, a click that leaves no row in the field list selected should change nothing. No exception should be thrown, OK should still return 1, and the stored STACK value under *ELEM* should stay "0". An empty selection must not disturb the stored configuration.

The parameter page's list, lb_obj_tab_param, reacts when its selection changes. A selection can fall back to none, with SelectedIndex at -1, for example after a click on empty space. The handler probably indexes into the field data with that -1, which makes it throw or overwrite the *ELEM* settings. I want it to return early when nothing is selected. That is better than clamping to the first row, because any guessed row would rewrite a field the user never picked.

The test will put the element into PARAM mode and open the dialog. It will select row 0 and then clear the selection, catching any exception instead of letting it escape the dialog callback. It then asserts three things: nothing was thrown, ElemElevationDial returns 1 on btn_OK, and Cfg for "*ELEM*","STACK" still reads "0". Other handlers on the same page, such as its text boxes, may assume a selection as well and still need a look.